On the settings screen the tab strip is not tied to the pager. The tabs probably show no titles from the pages, and tapping one or swiping leaves the two out of step. Tabs should list the pages (General, External device) and stay in sync.

The settings fragment sets the pager's adapter, then finds the TabLayout by Resource.Id.sliding_tabs and styles it with background, text colours and scrollable mode. Nothing connects the TabLayout to the viewpager, so that is the cause. I call SetupWithViewPager(viewpager) right after the lookup. It builds the tabs from the adapter's page titles and wires tab selection and page changes both ways. Adding tabs and listeners by hand would duplicate the titles the adapter already holds. Doing the setup before the styling calls keeps the colours and mode on the tabs it creates. While editing I also drop the usings that look unused (Android.Text, Android.Util and the LSRetail.Omni domain namespaces), after checking that nothing in the file needs them.

A test should check that the tab strip reads "General | External device". Selecting tab 1 should show ExternalAccessorySettingsFragment and tab 0 GeneralSettingsFragment. Asking for a tab index that does not exist, such as 7, should report it as unknown and not crash.